Each design visual's style code names the same `BasicVisualState` values differently: Normal/Hovered/Driven/Faint in one place, Normal/Tracked/GrabNormal/DropNormal in another, Inert/Flashing/WeakHighlighted in a third, UnselectedIdle/SelectedHover in a fourth. That makes it hard to tell which styles match across visuals, and easy to pick the wrong case.

The states should follow one scheme everywhere: idle, selected and active tiers, each with base, hovered and pushed variants, plus general faint and hidden states. The configuration flags should also take the project's logical value type instead of plain booleans. Every visual must look exactly as it does now.

In this visual, the surface config is always turned off: Visible, Rescaling and Billboard are set to false. The wireframe config changes with the state. The grey states (Normal, Hovered, Selected) use lightness 0.5, 0.8 and 0.2. The yellow states at hue 0.14 and full saturation are Driven, HoveredDriven, SelectedDriven and the Faint family, which repeats the Driven values exactly. FaintDriven is the one translucent case: grey at lightness 0.4 with alpha 0.6. Hidden clears the tint and turns Visible off. Every case uses RenderLayer 0. After the switch, Clipped and Billboard are forced to false and Bounding is set to None.

The problem is the naming, not the styling. The sibling visuals switch on the same enum but use their own names for the same slot: Tracked, GrabNormal and DropNormal in one, Inert, Flashing and WeakHighlighted in another. Comparing visuals, or adding a new one, means working out each time which name matches which slot. I am moving everything to the tiered names. Doing that, I also switch the config flags from bare booleans to `Logical.True` and `Logical.False`, since the config properties probably expect that type now. The config property declarations still need a look to confirm.

I could add aliases or a translation layer so each visual keeps its familiar names, but that keeps the confusion the rename is meant to remove. A straight one-to-one rename of each case label is the smallest step that keeps behaviour fixed.

The mapping needs care because some old names clash with the new vocabulary:
- Normal, Hovered and Selected become IdleBase, IdleHovered and IdlePushed. The old "Selected" is the pushed variant of the idle tier, not SelectedBase.
- Driven, HoveredDriven and SelectedDriven become SelectedBase, SelectedHovered and SelectedPushed.
- Faint, HoveredFaint and SelectedFaint become ActiveBase, ActiveHovered and ActivePushed.
- FaintDriven becomes GeneralFaint and Hidden becomes GeneralHidden.

If I renamed by matching words, I could map old Selected to new SelectedBase and silently swap a dark grey for a yellow outline. Every case body stays exactly as it is: tint, thickness, visibility, blending and layer. The comments inside the cases still use the old names such as "Driven" and "FaintDriven". They are still accurate about the values, but they should be reworded to the new names so readers are not confused.

The same rename has to happen in every visual that switches on `BasicVisualState`. That includes the translucent one at RenderLayer 1 and the one at RenderLayer 102 with its own surface tints. Each must keep its own mapping so that, for example, old Tracked becomes IdleHovered. The enum definition itself changes too, and any code that sets or compares states by the old names will need updating. That probably includes the handler reacting to visual state changes and whatever code decides the current state, and it still needs checking. I also need to look for a default case, since an unmatched value would fall through to it.

A test should go through every state and check that the wireframe config ends up with the same tint, thickness, Visible flag, blending mode and RenderLayer 0 as before. Three cases matter most:
- IdlePushed must stay dark grey at thickness 2.
- GeneralFaint must stay translucent grey with alpha 0.6.
- GeneralHidden must leave the clear tint with Visible false.

The test should also check that after any state, Clipped and Billboard are false and Bounding is None, and that the surface config always reports Visible, Rescaling and Billboard as false.